The article details dialog has a "next code" button that fills the EAN field from the shop's pool of free EANs. Today no test covers this for an article that has no EAN yet. We want a test that opens the dialog for such an article and presses the button. It should check that the field shows the next free EAN from the pool, that the pool is drawn from exactly once, and that saving writes that EAN to the article. Pool numbers are a limited resource, so a double draw or a lost value must not slip through unnoticed.

The fake database in these tests matches incoming SQL by prefix and returns a canned row, or null when nothing matches. It already answers the category, article and cross-selling queries that the details dialog sends. It has no answer for a query against the EAN pool table tEAN. Its schema row for `SELECT TOP 0 * FROM tArtikel` lists only kArtikel, cArtNr, cName and cAktiv. So the dialog's next-code path currently gets nothing back from the pool. The article's barcode column also does not exist as far as the fake schema is concerned. That probably means an update carrying the barcode would drop the value or fail, depending on how the command building treats unknown columns. I want to check that before relying on it.

The dialog draws from the pool with a statement that starts `WITH e AS (SELECT TOP 1 * FROM tEAN`. It is probably a single statement that picks one free entry and marks it taken at the same time. I match on that prefix rather than on a plain select against tEAN, because the prefix is what the real code sends. I give the fake a row with cEAN set to "4001234567890", a valid-looking 13-digit EAN that is easy to recognise in the assertions. I also add cBarcode to the tArtikel schema row. I do this in both fake setups that answer that prefix, not just the one this test uses. The two then describe the same table, and any other test that reaches a save with a barcode will not trip over the difference.

The loaded article is number 7. Its `SELECT * FROM tArtikel WHERE` row has no barcode, which is exactly the case I want: an article without an EAN. I leave that row alone. If I added an empty cBarcode there, I would want to confirm the dialog treats empty and missing the same way. That is a separate question.

The test drives the modal dialog the same way the existing tests do. An Application.Idle handler finds the visible ArtikelDetailsForm and uses the form's Tag as a once-only guard, because Idle fires repeatedly. It clicks BtNextCode, reads tx_EAN, then presses the Save button on the pnlFooter via getButton(cylatroFooterType.Save). The handler is unhooked in a finally block so a failing test does not leave it attached to later tests. CYLATRO_ArtikelDetails is called with the same connection arguments and article 7 as before.

The assertions pin down three things. First, the text field shows exactly the pooled EAN, so the value is not reformatted or left blank. Second, the pool statement was sent exactly once. I care about the count and not just its presence, because a second draw would silently consume another number from a limited pool. That could happen, for example, if saving also asked for a code when the field was already filled. Third, the single `UPDATE tArtikel` that saving sends contains the EAN among its values. That proves the drawn number actually reaches the article and is not only shown in the form. Requiring Single on the update also catches an accidental second write.

Nothing outside the test file needs to change for this. If the test fails, the failure points to the dialog's handling of the button or of save, not to the fake.